Hybrid search ranking and folder scoping have no unit tests. A regression could go unnoticed: results from the keyword and vector lists merged in the wrong order, lost track of which list a hit came from, or a folder filter that lets in sibling folders with a shared name prefix such as "Workshop" next to "Work". I want small tests that fix the expected behaviour of both, so later changes to search cannot break them silently.

The engine already has `RrfFuser.Fuse`, which merges BM25 hits and vector hits into one ranked list, and `PathScope.Contains`, which decides whether a path falls inside a chosen folder. Neither is checked by the rules tests. For fusion I build two short lists of `ChunkHit` values. Chunk 2 appears in both lists, chunk 1 only in the first, chunk 3 only in the second. With reciprocal rank scoring at the usual constant of 60, chunk 2 should score 1/62 + 1/61 and come first, followed by chunk 1 and then chunk 3. I assert that exact score with a tolerance of 12 decimal places. I also check the two origin flags for the top two results, and that chunk 3, which only the vector side saw, still keeps its `FileId`. `ChunkHit` probably lives in the storage namespace, so the test file needs that import.

For scoping, the important cases are boundaries. A scope given with a trailing separator should still match the folder itself. A file deeper in the folder should match even with different letter case. A sibling whose name only starts with the folder name must not match, and neither must the parent folder. I build the paths with `Path.DirectorySeparatorChar` so the test runs on any OS. Whether `PathScope` ignores case on every platform still needs a look, because the test expects it to.